Several methods in the remote helicopter class use throwaway local names like `num`, `num2`, `normalized2` and `component`. Two methods also declare a local `gameObject`, which hides the component's own `gameObject` property. This makes the ATGM warning, the clock-direction helper, the crash setup and the force fade hard to read and review, and the shadowing could lead someone to act on the wrong object. I want these locals to have names that say what they hold, with no change to behaviour. Physics, warnings, model loading and the battle-bottle setup must work exactly as before.

The problem is readability, not behaviour. In `Init` the loaded helicopter model goes into a local called `gameObject`, and in the battle-bottle branch the bottle instance does the same. On a MonoBehaviour that name hides the inherited `gameObject` property for the rest of the scope, so anyone adding a line later could easily act on the loaded model when they meant the helicopter itself. The other poor names are of the generic kind: `component` for a MeshRenderer, `normalized` and `normalized2` for two direction vectors, `num` for the 30-degree divisor, and `num`/`num2`/`num3` for the fading forces.

My fix is to rename each local after what it holds and change nothing else. The model becomes `model` and the bottle becomes `bottle`, which removes the shadowing. In the ATGM check, the vector from the missile to the pilot's centre becomes `toPilot`. The vector from the missile toward `targetPosition` becomes `missileAim`. Now the `Vector3.Angle` comparison against `atgmInformAngle` reads as "is the missile aimed near the pilot", which is what the comment above it says. In the clock helper, the 30 becomes `degreesPerHour`. The existing comment already gives the arithmetic, so 10° goes through 370/30 and ceils to 13, and 45° ceils to 2. In the force coroutine, the three fading values become `forwardForce`, `rightForce` and `yawTorque`, to match the axis each one is applied along.

I considered a bigger cleanup, such as caching `GetComponent<Rigidbody>()` in the coroutine or folding the repeated `(tillTime - Time.time) / time` factor into one local. The first would change how often components are looked up, even if only slightly. I want this change to be trivially reviewable as rename-only, so I'm leaving those for a separate change.

In the crash setup there is a local holding the sign of the yaw delta, and the comment already says it is unused. I'll give it a descriptive name, `yawDirection`, and keep the statement in place. Deleting it would also drop the call to `modelBeh.GetLastControl()`. That call probably has no side effects, but I'd want to check before removing it, and that decision doesn't belong in a rename. The `gameObject.AddComponent<DeadFlyingBehaviour>()` call right after it refers to the component's own object. With no local shadowing in that method, that is still correct.

The main risk is collisions. Each new name must not match a field or property in this class or in `PhotonHelicopterBase`. I still need to check that. `model` is the most likely one to clash, since `modelBeh` already exists and the base class might declare something similar. If a local ended up hiding a field, the code would still compile but could quietly change meaning. I also need to make sure every use inside each scope is renamed consistently. The compiler will catch any I miss, except a leftover `gameObject`, which would silently bind to the inherited property.

For verification, a build plus the usual remote-helicopter scenarios should be enough. A loaded model should parent under the helicopter at the origin. The battle bottle should be instantiated only once. The ATGM warning should fire under the same angle and line-of-sight conditions. A quick check of the clock helper should confirm that 10° still gives 13 and 45° still gives 2. The fading forces should still drop linearly to zero by `tillTime`.